The LandXML import code is hard to follow because several local names say the opposite of what they hold. When reading a curve, the variable called `end` holds the start coordinates and `start` holds the end. In the point reader, the value stored as `east` is the northing and `north` is the easting. Other names are cryptic, such as `sin`, `pseudoNode` and the `s` parameter of `PointData`. Please rename these so each name matches its contents. Import results must stay exactly the same, so that later fixes to curve and coordinate handling are not built on misread code.

In `ReadCurve`, the first-element branch passes `end` to `ReadCoordinates` for the "Start" code and sets the straight segment's position to `end`. The "End" read then fills `start`. That `start` value is used for the arc segment's position, replaced by `pointNames[PointId].PLoc` when a point id resolves, and used for the radius through `Line2D.Length(ref center, ref start)`. The geometry is correct, but the names are reversed. Anyone reading the radius calculation would think it measures from the centre to the start point. I want to swap the names throughout the method, so the "Start" read goes into `start` and everything after the "End" read uses `end`. Swapping the declaration order of the two `Point3D` locals is harmless. The section between the start and end reads, which handles the centre, still needs a look to make sure it does not touch `start` or `end`. If it did, the swap would have to extend there as well.

The coordinate wrapper has the same kind of problem. It passes `out east, out north` to the inner `ReadCoordinates`, then sets `point.Y = east` and `point.X = north`. The first out value always ends up in Y and the second in X. That matches LandXML's northing-then-easting order and the usual Y-north convention, but the names are the wrong way round. Renaming them to `out north, out east` with `point.Y = north` and `point.X = east` keeps exactly the same data flow. I am not changing the inner method's parameter order, because that would touch every caller and risk a real behaviour change. The goal is only that the wrapper reads truthfully.

The other renames are cosmetic. `sin` becomes `snapIn` throughout the linestring creation block, including the `RelatedObjects` checks and the cleanup in the catch, where it is removed from the container and nulled. `pseudoNode` in the coord-geometry loop becomes `element`, since it is simply the current child `XElement` passed to `ReadLine`, `ReadCurve` and `ReadIrregularLine`. The `PointData` constructor parameter `s` becomes `serial`. None of these names is public, so nothing outside this file should depend on them.

The edge cases are the ones a careless rename would break. The point-id branch of the end read must still assign the resolved `PLoc` to the same variable that is later used for the radius, or the radius would be computed from an unread point. The XY branch must still set the arc position to the end coordinates. In the start read, the point-id path and the XY path must both keep using the variable that holds the start. I have to keep every reference consistent within each method rather than using a global find-and-replace, because `element` already names an `IElement` local in `ReadCurve`. The new loop variable `element` lives in a different method, so there is no clash, but it is worth checking.

I also need to check that the catch block still uses `lnstr.Name` before removing the snap-in. The order of name capture, `container.Remove` and nulling should stay exactly as it is.

Since behaviour must not change, tests should pin the outputs. Importing a curve with explicit start, centre and end coordinates should produce a straight segment at the start point and an arc at the end point, with a radius equal to the centre-to-end distance. The same holds when the points are given as cogo point references. A coordinate read from a LandXML "N E Z" text should land with northing in Y and easting in X. If these pass before and after the rename, the change is purely about readability.